When the instrument sends a segmented sweep descriptor identical to the one it already holds, it should not count as a state change. If it does, listeners react to updates that carry nothing new. An equal descriptor must compare as no change, and a descriptor that differs, for example in point count, must still register as different.

State.Update reports a change only when AreDiffrent says so, and AreDiffrent relies on the value's CompareTo. For SegmentedSweepDescriptor, that makes CompareTo the single point deciding whether a resent descriptor fires an update. I need to check that it covers every field: SegmentedTime, Mode, PowerPerSegment, NumberOfSegments and NumberOfPoints. It must return 0 for an equal copy and nonzero when any of them differ. An Equals override or a reference check would not help, because the update path asks CompareTo.

The test sits beside the J23 segmented sweep dialog tests. It needs the VnaApplication.Model namespace for the descriptor type. It builds a descriptor with non-default values in every field, so a default-valued field cannot hide a missed comparison. It then asserts that CompareTo against Clone() gives 0, which also checks that Clone carries every field. Finally it changes only NumberOfPoints, 201 to 101, on a copy and pins the result at 1, the value the code uses to signal a difference.